The rune icon's hover tooltip no longer builds: it reads the spoil's name from the spoils text atlas entry, and that entry is probably no longer typed as a description. Rune icons should again show the spoil name and parsed rune description when hovered.

When setting up a rune icon, the icon manager loads the TextDisplay prefab, instantiates it as a child, calls updateDisplay with two things: the name from runicsAtlas.spoilsTextAtlas[rd.runeSpoilID] and rd.parseRuneDescription(20), and then hides it. The entries in spoilsTextAtlas are probably now held under a more general type, so .name no longer resolves on them. I could change the atlas's element type back, but other code probably depends on the new shape. I could also add a name accessor on the rune data. Casting the entry to description at this one call site is the smallest fix and leaves the atlas alone.

The catch is that a rune spoil entry that is not a description now throws an InvalidCastException when the hover frame is built, not a compile error. Rune spoil entries should all be descriptions, but that still needs a look. Other places that read .name or fields from spoilsTextAtlas probably need the same cast, so I'll search for them. A test should hover a rune icon and check that the frame shows the spoil's name with the description parsed at 20.